Things registered on the app's dependency resolver at run time, such as the signed-in customer, App itself or the logger sinks, can only be fetched through Locator.Current. The Autofac container built at startup knows nothing of them, so any component the container makes later cannot have them injected through its constructor. Classes that depend on such run-time services have to reach into the locator by hand. The container should be able to hand out what was registered at run time, with the latest registration winning, so those classes can just take the service as a constructor parameter.

Today AutofacDependencyResolver keeps run-time registrations in its own private dictionary keyed by type and contract, guarded by a separate lock object. GetService and friends check that dictionary before falling back to the container. The container cannot see that dictionary, so anything resolved through Autofac, like a startup task with constructor dependencies, never gets those services.

I'll let the container ask for them through an Autofac IRegistrationSource, nested in the resolver as RuntimeRegistrationSource. The source owns the dictionary. App registers it on the ContainerBuilder before Build. The resolver's constructor finds it in ComponentRegistry.Sources and adopts its dictionary. If it is not there, the resolver falls back to a fresh dictionary of its own. I'll use the dictionary itself as the lock so the resolver and the source guard it with the same object. I could copy registrations into the container, or build a child lifetime scope each time something is registered. But IContainer is already built, and a scope would not change what the root container injects. A source is the hook Autofac offers for this.

Autofac asks a source once per service, so the registration I return must not capture a factory. Its delegate looks up the last factory for the key each time it resolves, which keeps "latest wins" true after re-registration. TypedService maps to a null contract and KeyedService with a string key maps to that contract; other services get nothing. The registration is ExternallyOwned so the container never disposes objects it did not create, like App or the customer. IsAdapterForIndividualComponents stays false. One limit matters: the source answers based on whether the key exists when Autofac first asks. A service wanted from the container before it is registered at run time will probably stay unresolvable there, so registration order at startup needs care. Also, if unregistering can empty a list or remove a key, LatestFactory would throw. The unregister path probably needs a look.

Tests should build a container with the source and wrap it in the resolver. They should then register a service on the resolver and check that a component resolved from the container receives it. They should re-register and check that the newer factory wins, and resolve by contract through a keyed service. Disposing the container should not dispose the run-time instance. A resolver built without the source should keep behaving as before.